Several view models and a domain method in the patient profile module hold observables or entities in local variables with meaningless names like "variable", "ssl", "rkl", "xdataItems" and "phil". Readers can't tell what each holds. Rename them to say what they contain, with no change in behavior.

In the ICD code search, the observable returned by DataQueryService.GetReferenceData("IcdDiagnosis", term) sits in a local called "variable". That name says nothing. The same local is subscribed to further down, where ten items are skipped and taken per page into the temporary list. I want to call it icdDiagnoses, since it carries the ICD diagnosis reference data. Every use of it is inside this method, so renaming the declaration and the one Subscribe call covers it. The paging arithmetic and the subscription body stay exactly as they are.

The same problem shows up elsewhere in the module, so I handle it in one pass. In other places, ssl and rkl become profile and registrationParameters. xdataItems becomes eligibilityModifiers, and phil becomes phrHandout. CombineLatest keeps its argument order, so the index-based casts in the subscribers don't move. These are purely local renames with no logic touched, so no new test is needed. The existing search and load tests should simply still pass.